Tidy up a few spots in the in-game manager code that are harder to read than they need to be. Integer fields and assignments carry redundant (int) casts on plain integer literals, and the party regen update loop uses throwaway names like st and st2 that hide which status each one is. The goal is clearer, more self-describing code with no change in gameplay behaviour, so future maintainers can follow the regen logic and data defaults at a glance.

The crusade fields crusadeFloor and crusadeContinueCount start at (int)0, and the TreasureBox setup sets questData.hp and questData.maxHp to (int)1. Those casts do nothing, because the literals are already int. Dropping them gives the same values and the same types. In the loop over CharacterManager.I.characters, the code takes the PartyRegen status as a CharacterStatusPartyRegen and the PartySPRegen status as a CharacterStatusSpPartyRegen, null-checks each one, and calls UpdatePartyRegen on it. The names st and st2 say nothing about which is HP regen and which is SP regen. Renaming them to partyRegen and partySpRegen makes the pairing with the Refer.Status values obvious.

I'm keeping this purely cosmetic. The null skip on characters, the as-casts, the null checks and the calls all stay exactly as they are. Both variables are local to the loop body, so the rename touches nothing outside it. I'll check that no other local in that scope already uses those names. The XorInt fields next to the crusade ints stay untouched, since changing their types would be a behaviour change. Nothing else should need updating, and no new test is needed: the existing behaviour of crusade defaults, treasure box HP of 1, and per-character party regen updates should simply stay the same.